The achievement code still looks up the platform controller under its old ELVONEX name. The controller is being renamed to CYEPlatformController across the project, so the Steam achievement methods need to follow it. Their checks for whether Steam is enabled must keep working under the new name. Otherwise the standalone and editor builds break, and achievement progress and unlocks stop reaching Steam.

In ATSteamMethods, three methods do their Steam work only inside the UNITY_EDITOR || UNITY_STANDALONE block. The first increments an achievement, the next sets its steps, and the third is UnlockAchievement. Each one first updates the FakeServer. It then checks ELVONEXPlatformController.Get().SteamEnabled before calling SteamUserStats.SetStat or SetAchievement, followed by StoreStats. The increment and set-steps paths also require the achievement looked up from FakeServer to be non-null. The platform controller type now goes by CYEPlatformController, so these references have to point at it. Once the old type is gone, they would fail to compile in exactly the builds that talk to Steam. AchieveThat has the same dependency in its Mac App Store check, and I am renaming it there as well.

I am keeping this a pure rename. The conditions, the null check on the achievement, and the order of FakeServer and Steam calls stay as they are. One thing I notice is that these calls do not null-check Get() itself, while AchieveThat does. Adding that check would be a behaviour change, so I am leaving it for a separate task. Any other remaining references to the old name elsewhere in the project still need a search. To test this, a standalone or editor build should compile. With SteamEnabled true, incrementing, setting steps and unlocking should still reach SteamUserStats. With it false, only the FakeServer should change.